Decoding TCG data-encoding tokens mishandles several cases. A list holding a single tiny atom is read from the wrong byte. Signed values above 127, in tiny atoms and in one-byte signed atoms, throw or decode wrongly. Long atom parsing rejects any buffer that is not exactly four bytes, even when the buffer holds a full header. Values should decode correctly, and valid input should not be rejected.

Four separate faults show up in the decoding paths. When the constructor sees a StartListToken, it checks that the next byte is not an EndListToken. It then asks TinyAtom.IsTinyAtom about data[start], which is the start-list byte, not the list content. It should test and parse data[start + 1]. For signed tiny atoms, Convert.ToSByte(data) throws on any byte over 127. It also ignores the fact that a tiny atom's signed value is six bits wide. The correct approach is manual sign extension: if bit 0x20 is set, subtract 0x40. That gives a range of -32..31. The one-byte signed string formatting has the same Convert.ToSByte overflow. There an unchecked cast to sbyte is right, because all eight bits count. LongAtom.TryParse(byte[]) requires exactly four bytes. Loosening that to "fewer than four fails" lets callers pass a buffer that holds more than the header.

Tests should pin down several cases. A list with a single tiny atom should yield that atom's value. Signed tiny atoms whose raw value has bit 0x20 set should decode negative; the raw value 0x3F should give -1. A one-byte signed atom of 0xFF should print -1 instead of throwing. A buffer longer than four bytes should be accepted by LongAtom.TryParse. I should still check that the rest of TryParse only reads the first four bytes.